If the user closes the window with unsaved changes, chooses to save, and writing the project to the chosen location fails, the window should stay open and explain the failure, so no work is lost and the user can pick another location.

The closing flow asks whether to save (ui.Answer), opens the file dialog through RunFileDialog, and then saves and closes. The test only covers the success path and the cancel path. I need to check what happens when the save itself throws. Probably the exception escapes the FormClosing handler, or the close goes ahead anyway, and either one loses the user's work. The fix belongs in the closing path. It should catch the save error, show a message starting "Не удалось сохранить проект в «path»", and cancel the close. Letting the exception bubble up to a global handler would give a worse message and could still let the window close.

For the test, I point the dialog at Ui.Temp, which is probably a directory and so cannot be written as a file. The test checks that the form is still visible and that LastMessage starts with the expected text. Then it retries with a valid path from NewPath. That confirms a failed save does not leave the form stuck, and the next close saves the file and hides the window.